In the code that restores a list's settings from cached metadata, one local string variable holds every cached value in turn. It is named strHasKeywordsField, but it is reused for DisableGridEditing, ExcludeFromOfflineClient, NavigateForFormsPages, ValidationFormula, ValidationMessage, IsNavSettingsEnabled and IsColumnDefaultValuesEnabled. Anyone reading those blocks is led to think they deal with the keywords field, which makes the method harder to follow and to review. The variable should have a neutral name that describes what it holds. Behaviour must not change in any way.

The method pulls entries out of htCachedMetaData one key at a time, casts each to string into a single local, and then acts on it. Most flags are applied only when the value is non-null and lower-cases to "true": DisableGridEditing, ExcludeFromOfflineClient, NavigateForFormsPages, ListHasKeywordsField, IsNavSettingsEnabled and IsColumnDefaultValuesEnabled. ValidationFormula and ValidationMessage work differently. They are applied when the value is non-null and non-empty, after passing through SPEncode.HtmlDecode. Every one of these steps reads and writes the same local, strHasKeywordsField.

The name only fits one of those uses, the ListHasKeywordsField block. It probably started out there and was later copied into the others. As a result, a line like "list.ValidationMessage = SPEncode.HtmlDecode(strHasKeywordsField)" reads like a mistake even though it is correct. A reviewer has to check each case to be sure the wrong key is not being read. This is a readability problem, not a functional one, and the fix should stay that small.

I'm renaming the local to strCachedValue, because it always holds whatever was just read from the cache. The code also suggests another approach: a separate local for each key, or folding the repeated "non-null and ToLower equals true" check into a helper. Separate locals would add many declarations without making anything clearer. A helper would change the structure of the method, and I want this change to be a pure rename that is easy to check by eye. The empty else blocks and the mixed tabs and spaces are odd but harmless. I'm leaving them as they are so the rename is the only thing to review.

Every reference in the method has to move together. That means the declaration at the DisableGridEditing read, then every later reassignment and test through the column default values block, including the uses inside the try blocks. The declaration sits at the method's outer scope, ahead of those try blocks, so the renamed variable is still in scope everywhere it was before. I need to confirm nothing else in the method already declares strCachedValue, and that no strHasKeywordsField reference is left in the parts of the method past the column-defaults check. A leftover would fail to compile, so the compiler catches any miss. The local is not visible outside the method, so no other file is affected.

On edge cases, the semantics stay exactly the same. A missing key still yields null and skips the assignment. "True" in any case still enables the flag. A false or missing value still never turns a setting off. An empty validation formula or message is still skipped. The HtmlDecode calls still receive the same value. Nothing about evaluation order or exception handling moves.

There is no new behaviour for a test to cover, but the existing behaviour is worth pinning down if it isn't already. A test should feed a cache containing "TRUE", "false" and absent keys, and check that only the true flags are set. It should check that an empty ValidationFormula leaves the list's formula untouched, and that an HTML-encoded formula comes back decoded. Running that both before and after the rename shows the change is behaviour-neutral.